The GUI's reference screen size of 480 by 320 is written as bare numbers all over the code: in the scale-factor calculation, in the rectangles that panels, overlays and message boxes are created in, and in the temporary widths and heights that text boxes get before they fit to their contents. Nothing ties these numbers together, so changing the reference resolution means hunting down every copy, and missing one would misplace or clip part of the screen. I want the reference size defined once in the GUI and used everywhere, with layout at the current size exactly as it is now.

In this file the fairy and aura parts of the screen set a text box's width, and sometimes its height, to 480.0f or 320.0f times GUI.ScaleX or GUI.ScaleY before setting the text and calling FitSizeToContents. That gives the box a full scaled screen to lay out in before it shrinks to fit. The layout of remaining fairy times is aligned bottom-left inside a rectangle of the same scaled size. The please-wait overlay is centred in an unscaled 0, 0, 480, 320 rectangle. All of these are the same two numbers as the divisors GUI uses to work out ScaleX and ScaleY from the viewport.

The cause is simple: the reference resolution is an idea, and the code never gives it a name. The scale factors divide the viewport size by 480.0f and 320.0f, and every caller repeats the pair by hand. If the two ever drift apart, say the divisor changes but one text box still uses 480, the scaled sizes stop matching the real screen. I will define the pair once as integer constants on GUI, next to the scale code that depends on them, and use them in every place that means the reference size.

I want integer constants, not floats, because many of the call sites build a Rectangle and need ints. Where the old code used 480.0f times a scale, an int constant times the float ScaleX still gives a float, so the final (int) cast works on the same value. In the scale calculation I will cast the constant to float before dividing. Without that cast, viewport width divided by an int constant would do integer division and ruin the scale. The unscaled sites, such as the overlay rectangle here and the message box, title screen and mode overlays elsewhere, keep using the unscaled constant. I am not going to fold ScaleX into them, because that would change where they are placed.

It matters to keep X and Y paired correctly. Widths take the X constant, heights take the Y constant, and the Y constant goes with ScaleY. The aura-time and fairy-count boxes only set a width, and the prize box in the wheel-of-fortune code only sets a height, so each of those gets just the one matching constant. In the message box, the height check and the text-height subtraction both compare against the native height, so both use the Y constant. The comment above them still says 320 pixels, and it probably deserves a wording update so it doesn't quietly go stale.

Other files have the same literals, and they need the same treatment: the world and region selection overlays, the button's height hack, the title and description set-up, the text-box FitSizeToContents, the message boxes, the game-state overlays and title screen, and the salary text box. The namespace matters too. Code outside BF_GUI has to reach the constants through BF_GUI.GUI or through an existing using, so I need to check each file's imports. I should also search the rest of the project for any remaining 480 or 320 that means the reference size. I must be careful not to touch numbers that only happen to be equal, such as the 120 by 120 overlay box.

A test should check that the constants are 480 and 320. It should also check that GUI's scale factors for a given viewport equal the viewport size divided by those constants, and come out as exactly 1 at 480 by 320. It is worth a check that a text box sized this way before fitting ends up the same size as before, and that the please-wait overlay is still centred in the reference rectangle.